Game state codes are written as bare numbers (2, 3, 4 and so on) in GameController, ComboBar, Clock and the tests. Every reader has to remember what each number means, and the copies can drift apart. These checks should use named game states instead.

Right now GameController sets PAUSE, RUNNING, INTRO and END to the literals 3, 2, 1 and 4. A comment warns that other code compares m_oManager.GameState against those same numbers. ComboBar.Hit and Clock compare against 3 and 4 directly, and ComboBar's drain loop keeps a local iRunning = 2. The tests assert raw values too, including 0 for the menu state. Nothing ties these copies together. A renumbering in one place would silently break the pause and end checks everywhere else. I'll have every site read from the shared DEFS.GAME_STATE enum and cast to int.

I considered turning GameState itself into the enum type. That would touch Manager and every caller, so for now I keep the int storage and only replace the literals. The enum values have to match the current numbers exactly, including START for the menu state (0), or saved behaviour shifts. The tests should then check each transition by name: menu, intro, running, pause, end.